The multimanikin Android screens no longer agree with the shared scoring and hint types. The score view in this file still switches on rating, hint and session-type names that differ from the ones other screens use (Low/Medium/High, CompressDeeper, FlowFraction, FifteenTwo, CompressionsOnly and so on), and its import of the translation resources does not reliably resolve the `AppResources.Localization` references. The view should build against the shared names and show the right smiley, background colour, hint icon and hint text for every rating, hint and session type, the same way the other multimanikin screens do.

Today this view does two things from a session event. It sets the overall score text and picks a smiley drawable plus a red, yellow or green background for `_scoreLayout` and `_scoreViewFront` based on `ScoreRating`. It then maps a `HintOfImprovement` value, sometimes combined with the `SessionType`, to an icon bitmap and a localized sentence. Every case label uses names like `VeryGood`, `NeedsImprovement`, `Deeper`, `MoreCycles`, `FewerInterruptions`, `GoodJob`, `Ensure5EqualBreaths2020`, `SessionType.Full` and `SessionType.Compressions`. The other multimanikin screens each use their own, different spellings for what must be the same concepts. That is a sign the enums have been settled on one naming scheme and these screens were left behind.

The cause is that the shared enums use one vocabulary: `Low/Medium/High` for ratings; `CompressDeeper`, `CompressionCycles`, `FlowFraction`, `CompressionTooDeep`, `TooHighRate`, `TooLowRate`, `IncompleteRelease`, `Good`, `VentilationCycles`, `VentilationVolume`, `PreVentsTooFewScoreReduction`, `PreVentsTooManyScoreReduction` and `WrongHandPosition` for hints; and `FifteenTwo` and `CompressionsOnly` for session types. I plan to rename each case label so the file compiles against that vocabulary. I will keep the drawables and strings each branch already produces. The translation import is a separate issue. A plain `using SELDETOTranslation.AppResources;` brings the types inside that namespace into scope, but the code refers to `AppResources.Localization`, with `AppResources` as a qualifier. An alias, `using AppResources = SELDETOTranslation.AppResources;`, makes that qualifier resolve explicitly, probably without clashing with anything else named `AppResources`. The race hints activity needs the same alias, and its `Device` ambiguity gets an alias there too.

I could also collapse these near-duplicate switch statements into one shared helper, since the race activity, the fragment and this view all map hints to the same strings. But the race activity only sets hint text while the fragment and this view also set icon bitmaps, and the goal here is only to get the screens consistent and building. A refactor would widen the scope, so I'm sticking with renames per file.

I need to be careful with the semantics of each mapping, not just the spelling. In the rating switch, the red smiley and red background currently sit under `VeryGood`, which reads backwards. Under the new names, red belongs to `Low`, yellow to `Medium` and green to `High`, which matches the adapter and fragment. For hints, both pre-ventilation values fall through to the "five initial breaths" text, and `TooHighRate` and `TooLowRate` still share the rate icon and `AimForACompression`. The cycles hint shows the 15-compressions text only for `FifteenTwo`. The interruptions hint shows the "while compressing" text only for `CompressionsOnly`. Any rating or hint value that none of these cases cover still falls through and leaves the previous image and text in place. That behaviour is unchanged and worth keeping in mind.

Other places still need a look. The race activity, the score-detail fragment and the history adapter are being brought onto the same names. Any remaining references elsewhere to the old rating, hint or session-type names will fail to build and must be found by compiling the whole Android project. The phone branch for the `Good` hint, which scales the thumbs-up bitmap, keeps its existing behaviour.

A test should pin down the mapping tables. `Low`, `Medium` and `High` should give red, yellow and green backgrounds with the matching smileys. `CompressionCycles` should give the 15-compression text under `FifteenTwo` and the generic text otherwise. `FlowFraction` should give the "while compressing" text under `CompressionsOnly`. Both `PreVents…` hints should produce the five-initial-breaths text.